The player controller no longer builds against the current camera and namespace layout. It still imports namespaces the project is moving away from, and its revive zoom call doesn't match the current camera zoom call. Reviving should compile and keep its existing zoom behaviour.

PlayerController imports Evvezo.Tuttop, MoreMountains.TopDownEngine and a static import of Evvezo.Tuttop.Const. Other scripts are being moved onto plain names, such as GameConst, FollowCamera.Instance and a qualified MoreMountains.Tools.Singleton. So I want these three imports gone. Before removing the static Const import, I have to check this file for any unqualified constant it still relies on. Any such reference needs GameConst or a qualified name. DG.Tweening stays because Ease.OutCirc is used, and Evvezo.Utils and MoreMountains.Tools stay.

In Revive, ZoomCamera is called positionally as (-10f, false, 1f, false, Ease.OutCirc). LoadingCtrl now passes returnStartValue as well, so I pass false for it here too. That makes the zoom probably stay at its target instead of easing back, and it keeps Revive consistent with the game-start zoom. Keeping the call positional keeps the change small. A check should confirm the file compiles and that after revive the camera zooms in over 1 second and holds there.